The colour-band test image never randomizes fully. Black always lands in the bottom band, and only the other six colours get shuffled. Every colour left in the table should be able to land in any band, so that each generated pattern is a true random order of all seven colours.

The loop runs seven times. Each pass picks an index with r.Next(0, dataSrt.Count - 1) and fills a band with dataSrt[cr]. Because the upper bound of Random.Next is exclusive, the last entry still in the list can never be chosen while others remain. Black sits last in the colour table, so it is never picked until it is the only colour left. That forces it into the bottom band every time. The fix is to pass dataSrt.Count itself as the bound, so every index is reachable.

I'm also correcting the comment about the empty-list failure. With the new bound, Next(0, 0) returns 0 and doesn't throw, so any failure would come from the indexing. The unchanged height / 7 remainder comment stays as it is. A test should check that over many runs black appears in bands other than the bottom one, and that each pattern uses all seven colours exactly once. That second check only holds if the picked entry is removed after each pass, which I still need to confirm.